The arena tests check that a run starts a battle, but nothing covers the full wave loop end to end. Nothing checks that winning a wave brings the player back to the arena screen with the wave counter advanced and level-up choices offered. Nothing checks that leaving the next battle through the exit button ends the run as lost and opens the finish screen. This is the core arena progression, and regressions in it would go unnoticed. A test should cover that whole flow without logging errors.

Today the arena tests stop once the start button loads a level whose name begins with "arena_battle_". Nothing exercises what happens after a battle: the return to the "arena" level, the increment of `ArenaSession.Current.Wave`, the `LevelUpPopup` prompts, and the exit path to "arena_finish". I'm adding one fact test that walks that whole sequence through the UI.

To make the first wave winnable quickly, I give the player 40 Archers and set the session's "enemies" variable to a single Peasant. Then I leave and re-enter the arena so the session picks this up, and tap the start button. Tapping tiles directly is simpler than scripting AI or reaching into battle internals. For up to 300 frames I tap the tile of every living stack in `BattleScene.current.cpuPlayer.aliveArmy`, guarding against a null scene or player during the transition, until the loaded level is "arena". After the return I let 100 frames pass and assert the wave is 1. The number of level-up popups isn't fixed, so I keep pressing `ability1` on any `LevelUpPopup` that is found until none remain, waiting 30 frames after each press.

Next I start a second battle, wait a few frames, tap "Battle/ExitButton", and expect "arena_finish". I hold the session reference taken after re-entering the arena and assert its state is `ArenaSessionState.Lost`. Finally, `Host.errors` must be empty, which pins down that no exceptions occur anywhere in the loop. No production code should need to change. If a step fails, that points to the code that step exercises and still needs a look.